Several screens open the shared text editor for posts, comments, remarks, entries and replies. They tell its result apart by bare numeric request codes, 172 and 173, which are repeated in every screen that starts the editor and again where its result is handled. Nothing keeps the two sides in step, and comments even warn that the numbers must be changed together. These codes should have one shared, named source so they cannot drift apart.

Today this activity starts EditTextActivity with request code 172 for a remark edit. In OnActivityResult it checks for 172 to take edited or deleted remarks, and for 173 to take reply edits that started elsewhere. The same literal 172 appears at start and result sites in many other screens. Comments there say the numbers must stay equal or edits and deletes are never applied, and the media request code has to avoid 172. That is fragile: one mistyped or changed literal silently drops results. I'll put two named constants on EditTextActivity, EDIT_REQUEST for 172 and EDIT_REQUEST_DETAIL for 173. Keeping them on the editor, not in a per-screen field, lets every caller share one definition.

I'll swap every 172 and 173 at both start and check sites and reword the comments to name the constants. The "must stay equal" warnings can go, since a shared constant already guarantees that. The values themselves stay the same, so behaviour should not change. Other codes such as _mediaDetailRequestCode (323) still need to stay distinct from these. A quick search for leftover 172 or 173 literals is worth doing. A test should check that an editor result with an updated or deleted item still reaches the matching branch.